Searching drivers by name or RFID, drivers-to-objects by driver or object name, and tasks by name breaks when the search text contains " and ". The query builder reads the text as part of the condition, so such searches fail or return the wrong rows. Whatever the user types should be matched as a plain value, e.g. "h and S" finds "Smith and Sons".

Today the callers build the search straight into the where string, for example "name LIKE %" + name + "%", and hand that to getRequestSelect. The parser then works on the whole string. User text containing " and " probably gets split as an extra condition, and the bare %…% pattern is not even quoted. I could keep patching how the where clause is tokenized, but that can never tell user text from the clause. Keeping the text out of the clause is cleaner. The where then carries a placeholder such as @name, and the value travels beside it.

So getRequestSelect takes an optional parameters dictionary (default null, so existing callers stay as they are). It copies each entry into fmwq.parameters after passing the value through fmCorrectMes. The value-checking routine must return a token unchanged when it is a known parameter name, or it would be treated as a field or literal. Each DB executor adds the parameters to Cmd and clears them in finally so a reused command stays clean. Tests should show "h and S" matching exactly one driver through both list paths, and a task named with " and " still being found.